Clean up PagePanelManager so it reads like hand-written code. Today it copies the positioner array into a throwaway local before looping, casts a Unity object to bool to check it for null, and names the new pagination mark after the gameObject property. The behaviour must not change. The code should just be easier to read and maintain.

In Start, pagePositioners is copied into a local array only to be looped over, so I can iterate the field directly. In ChangePages the `(bool)currentPages` cast is redundant because Unity objects convert to bool implicitly, and the plain `if (currentPages)` keeps the same destroyed-or-null check. In the pagination loop, the local named gameObject hides the component's inherited gameObject property. That is legal but confusing. Renaming it to newMark makes clear it is the instantiated copy placed 42 units apart for each index above zero.

I am keeping the explicit `(GameObject)` cast on Instantiate and the 42f spacing as they are, because this is only a readability pass. The same tidy-up probably fits sibling scripts such as PagePositioner, ParticleTester and PathEditor, with clearer loop variables and no redundant `base.`. Nothing observable should change. A test should confirm that all positioners start inactive, that switching pages still stops the previous tween, and that the marks are still created at the same offsets.